The tracing calls across the forms still point at VelteRix.CNIStackTrace. The stack-trace helper class has been renamed to VelteRix.NORMETOStackTrace, so every TempLog "start"/"end" call that refers to the old name is now stale. In the credit card form, both constructors and Dispose carry these calls. The same is true of many other forms and dialogs, and some of them also use the admin helper under its old CNIAdmin name. Each of these references should use the current name, so the project builds and tracing keeps recording method entry and exit as before.

In creditcard, both constructors and Dispose begin and end with normeto.libs.TempLog.addToList(new normeto.libs.TempLog(VelteRix.CNIStackTrace.getTypeAndMethodStr(false), "start" or "end")). The helper is now NORMETOStackTrace, so every one of these references has to follow the rename. In this file that is six call sites: the order-taking constructor, the default constructor and Dispose, two each. Nothing else in the methods changes. The name and amount prefill, the month list setup, the tab page removals and the components disposal all stay as they are.

I could keep the old name working through a forwarding shim, or a using alias per file. That would hide the inconsistency and leave two names for one helper. A straight rename at each call site is mechanical and leaves the logging behaviour intact. The argument false and the "start"/"end" strings are kept exactly, so log output should stay unchanged as long as the renamed class behaves the same. That last point probably deserves a quick check.

The same edit goes across the other forms. Some call TempLog unqualified and use the overload with no argument. Some wrap the call across two lines. Some, like billPage_PaymentsToLink and diagConverter, also reference CNIAdmin, which moves to NORMETOAdmin through displayMoney, Admin.convertDiagCode10 and Admin.getDiagCodesSearchText. I need a project-wide search for both old names, including designer partial files, so that no stale reference survives. Control names like cniListView1 are field names, not the renamed classes, and stay as they are.

The build is the main test: any reference still using the old names should fail to compile. Beyond that, a simple check is to open and close the credit card form and confirm that TempLog records a start and an end for each constructor and for Dispose, with the same type-and-method strings as before.